On a first visit to the upgrades screen, the skins tutorial never appears if the upgrades tutorial already ran. It should show the first time the skins are opened. Separately, a bought skin and its coin cost are lost after a restart, and both should persist.

Today both tutorial flags are cleared together in ReturnFromTutorial. So when the upgrades tutorial ends, the skins flag is wiped before the player ever opens the skins. The skins button also checks !tutorialStarted, which probably already blocks the skins tutorial on a visit where the upgrades one started. I considered having ReturnFromTutorial clear only one flag, but that method cannot tell which tutorial ran. Instead, ShowUpgradeTutorial and ShowSkinTutorial will each clear their own flag when they start. That also means a tutorial that is interrupted is not shown again. With that in place, the tutorialStarted guard on the skins button can go, and the comments in the view and controller need updating.

The skin purchase is a separate problem. SetSkin in GameStatus does not save, unlike SetCarUpgrade. SkinBuyDone will call SaveGameStatus.

For tests, OpenUpgrades2 should stop forcing the flags on and only switch them off when asked. One test should open the skins after the upgrades tutorial, see the skins tutorial, then reopen the screen and find neither popup. Another should restart with the same prefs after buying skin 2 with 160 coins and check that 10 coins remain and the skin's price is 0.